The premium core box holds its own copy of the grade-rolling logic from the normal coin box. The only real difference is the odds. Any fix or tweak to how a grade is picked must now be made twice, and the two copies can drift apart. The premium box should keep its 10% Legend and 50% Epic thresholds while sharing one draw routine with the normal box.

Today `CorePremiumBox` derives from `CoreBox` and overrides `DoGetCha` with a body that matches `CoreNormalBox`'s roll. The roll takes a value from 0 to 99. It picks a Legend index in the range after the normal and epic types, an Epic index in the middle range, or a Normal index otherwise. Only the cutoffs differ: 10 and 50 for premium, 2 and 17 for normal. I will move those cutoffs into protected `legendRoll` and `epicRoll` fields on `CoreNormalBox`, defaulting to 2 and 17. Then I can make the premium box inherit from `CoreNormalBox`, set the fields to 10 and 50 in its constructor, and drop its override.

The premium constructor still sets its own name, chance and price after the base constructor runs. It also keeps its `GetCoreCount` override. The base constructor probably sets `boxType` to Normal, so I need to check that the premium constructor still assigns its own box type. Inheriting also means premium picks up any other overrides in `CoreNormalBox`, so I should check those too. The comparisons stay strict less-than, so a premium roll of 9 is Legend, 10 through 49 is Epic, and 50 and up is Normal. A test should pin down the draws at the boundary rolls for both boxes, plus the box type each reports.